The friend list screen misbehaves when switching between the follow and follower tabs. The wrong list is often visible, or a list stays hidden even when it has entries. The "empty" label shows when a list has exactly one entry instead of when it has none. The tab buttons end up with the wrong one clickable. Pressing the sort toggle does not switch cleanly between ascending and descending, and the follow tab's order can get stuck. Each tab should show only its own list when it has entries, show the empty label when it has none, and flip its sort order on each press.

In `FriendListMenu`, the visibility of `m_FollowList` and `m_FollowerList` is set in two places, and both use the wrong logic. The first block uses OR conditions: `SelectedTab != 1 || FollowList.Count == 0` and `SelectedTab == 0 || FollowerList.Count == 0`. These turn a list on when it is empty, and can turn both lists on at once. The second block compares counts with `== 1`, so "empty" really means "exactly one entry". The same mistake drives `m_FriendListEmptyLbl`. A list with one friend shows the empty label, and a truly empty list does not.

The fix is the same in both places. A list is active only when its tab is selected AND its count is non-zero. The empty label shows when the selected tab's count is 0. I'm also adjusting the existing `SelectedTab` comparisons in each block rather than rewriting the whole method. I also turn the ORs into ANDs and the `== 1`/`!= 1` count checks into zero checks.

One thing needs a careful look. The methods don't agree on which tab index means "follow". The second visibility block and the count labels treat tab 0 as follow (`followCountText` when `SelectedTab == 0`). The sort-order toggle also pairs tab 0 with `FollowTabSortOrder`. But the first visibility block, and the page-index pick that now uses `FollowPageIndex` when `SelectedTab == 1`, pair tab 1 with follow. I'll check each of these against the rest of the class before relying on them. Any mismatch would show up as the wrong list or the wrong page index right after a tab switch.

The tab button state in the `else` branch is backwards. `m_FollowerListBtn` is disabled and `m_FollowListBtn` is enabled there. That is probably the same pattern as the other branch rather than its mirror, so the tab you are already on stays clickable. I'll swap them so the other tab's button is the one you can press. The sprite assignments next to them I'll leave as they are.

The sort toggle is simply broken. `FollowTabSortOrder == 1 ? 8 : 0` sends 0 to 0, so the follow tab never leaves its starting order, and a value of 1 jumps to 8. `FollowerTabSortOrder == 0 ? 3 : 1` never gets back to 0. Both should flip 0↔1. `UpdateSortArrow` runs right after, so the arrow should follow once the values are right.

Tests should cover, for each tab, counts of 0, 1 and more than 1. Only the selected tab's list should be active, and only when it has entries. The empty label should show exactly at 0. I'd also test that two sort presses bring each order back to where it started, and that after switching tabs only the non-selected tab's button is enabled.